When an energy is added to or removed from the repository, listeners such as the energies workspace get no notice of which energy changed or whether it was added or removed. They need that information so they can keep their views in step with the data.

This file in MachineQA.DataAccess already holds an EventArgs class whose Added property has a private setter, and that pattern is probably used for another repository's add and remove events. Nothing like it exists for Energy. With an EnergyViewModel now wrapping an Energy together with an EnergyRepository, the repository will need to raise an event that carries the Energy affected and a flag saying whether it was added (true) or removed (false). I'll mirror the existing class: one constructor taking both values, and read-only public properties backed by private setters, so handlers cannot change the payload. That keeps the two classes consistent and avoids a loose generic args type.

The event itself, and the code in EnergyRepository that raises it on add and remove, still need a look. Any view model that subscribes will need to handle both true and false. A test should check that the constructor keeps the Energy instance passed in and the flag for both values.